The game's simulation screen and the engine editor screen are full of leftovers: locals that are computed and never read, debug strings built every frame and never drawn, a mouse-state read whose result goes nowhere, counters that only ever increase, and a stray double semicolon. This makes the drawing and physics code hard to read and hides the values that actually matter, such as the sprite origin used for engines. I want both screens tidied so only meaningful code remains, with no change to what is drawn or to how states are precomputed.

The simulation screen's Draw builds a lot of things it never uses. xs and ys come from screen_height, cg.Y and scaled_height, but nothing reads them. mouse, position and mystr capture the mouse and the current position only to format a string that is never drawn. debug_text formats the status, and text1 and text3 format the speed, rotation speed, position and angle with "F4" precision, and none of them reaches DrawString. pulse_bonus is never referenced. lb1 and lb2 are assigned from xs, then at once reassigned to fixed vectors, and then dropped. In the engine loop a factor of 1.0 or 0.75 is set next to the colour and never used. The only value that matters is the 45,45 vector passed as the sprite origin, and its name, ROCKET_POS, hides that purpose.

The plan is to delete the dead locals and rename that origin to engine_origin, so the Draw call for engine_texture reads as what it is. That loop still picks Color.White or Color.Black from game_states[now].engines[i], so the on/off look is unchanged. I could instead wire the debug strings into an overlay, but nothing suggests they were meant to be visible. Leaving them costs string allocation every frame for no result, so I remove them. The Mouse.GetState() call goes as well. Its result feeds only mystr, and I am treating it as a plain read with no effect of its own.

update_position has the same kind of clutter. init_c starts at zero, is incremented inside the loop and is never read. dx and dy are just copies of x_acc and y_acc, so I use x_acc and y_acc directly in the speed update. I must not disturb the order the comments warn about. The new speed is still computed first and then applied to the position (semi-implicit Euler), and rot_speed still subtracts torq / momI times linear_factor. The values going into gs.speed are the same doubles cast to float as before, so every precomputed path should come out bit-for-bit identical. In the loop that syncs engines, the local j is only an alias for game_states[now]. I index it directly, and e.is_on gets the same value. center_spacing in the constructor is unused, and the double semicolon after the temp.Y line in the position conversion can go. The temp.Y expression itself is not touched.

The editor screen has grown the same leftovers and should be cleaned the same way. That means its unused race_width and edit_area_origin, the num and num_ pair in Draw, the mouse string, test_vec, the cp7 and cp3n vectors and their reassignments, rotOrigin, the i counter, and the o opacity flag in the engine loop. Its sprite origin, test_origin, becomes engine_origin to match. There, engines still take their colour from e.is_on. The empty Begin/End batch pair in that Draw is left alone for now.

The risk I am watching for is a local that looks unused but has a side effect or feeds a later line. The removed expressions are arithmetic, ToString/Convert.ToString formatting, vector construction and the mouse read. I am treating all of them as free of side effects. I still need to check that nothing later in either Draw or update_position, beyond the part I am editing, refers to the removed names. The compiler should catch any such reference.

For verification, the precomputed game_states for a fixed engine setup should match before and after. That covers speed, rot_speed, pos and rot_angle over a number of frames. Both screens should also draw the same pixels: the engines at the same positions and rotation around the 45,45 origin, and the same colours for engines that are on and off.